The profile and sheet geometry code still depends on the old sheet-body types: SheetBody, BodyFace, BodyFactory and LoopBuilder. Their accessors carry cryptic names such as b(), a(), A() and X, which make the code hard to read and hard to check. The rest of the geometry pipeline is moving to the contour/region abstraction in the Contours namespace. PlaneBody and the ContourSegment implementations should take, store and return that region type, and read bounds and contours through its API. Their behaviour must not change: the sheet size, the loops built from faces, and the sampled points should all come out as before.

PlaneBody keeps a SheetBody as its source. The constructor and Refresh both read the sheet's bounding rectangle through b(). Each calls it twice, once for width and once for height, and the comment notes that both calls must describe the same drawing state. Refresh keeps the previous size when there is no source, and it ignores its options argument. BuildContours walks the faces from source.a() and turns each face into one loop, mapping each face's segments from A() onto the plane. It returns an empty list when either the source or the plane is missing. GetPoints walks the same faces but reads segments through the X property instead of A(), samples each segment with options.SampleSketchCurve, and skips segments that return null. I can't tell from the names whether A() and X differ. With the new API both become the contour's GetSegments, which assumes they gave the same segment sequence. That is worth confirming before I treat the swap as neutral.

The underlying need is that the rest of the code now builds and consumes global::Contours.IRegion. The ContourSegment contract's ToBody, the profile builders that now use ContourConverter.CreateLoopBuilder and CreateRegion, and the fragment CreateBuilder overrides all switch to it. If PlaneBody kept SheetBody, its explicit ContourSegment.ToBody implementation would no longer match the interface, and callers handing it a region would not compile. So the field, the constructor parameter, Source() and the explicit interface member all move to IRegion. Bounds() replaces b(), and GetContours() replaces a().ToArray.

I could wrap IRegion in an adapter that exposes the old SheetBody surface. That would only keep the obscure accessor names alive, and it would add a translation layer on the one path where bounds and face order matter. Changing the type directly is simpler and lets the compiler find every mismatch. I am keeping the duplicated bounds read as it is, rather than folding it into one call, so width and height are still computed exactly as they are now.

The edge cases follow the existing guards. A null source still leaves the size unchanged in Refresh, and BuildContours and GetPoints return empty lists. A null plane still makes BuildContours return empty, while GetPoints only checks the source. Contour order must match the old face order, because each contour becomes one loop in that order. I should check whether GetContours enumerates lazily or returns a fresh collection, since the old code copied faces to an array before iterating. Other implementers and callers of ContourSegment.ToBody and CreateBuilder also need updating, along with the descriptor access that other profile code now reads through GetItem().

Tests should build a region with known bounds and check that PlaneBody's width and height match it, both after construction and after Refresh. They should confirm that BuildContours yields one loop per contour, in order, with the right segment counts. They should check that GetPoints concatenates the sampled points and skips null samples. A null source should keep the previous size and yield empty results. Finally, Source() and ContourSegment.ToBody should return the same region instance that was passed in.